After leaving the bag step and landing on the wave or infinity selection screen, pressing Escape or back sends the player to the wrong place. It should return them to the bag purchase screen they just came from. Instead it points at a panel name that does not match the bag purchase screen the flow actually uses, so the back step goes astray and the player loses their place in the shop sequence. The back navigation from the level selection screen should lead reliably to the bag purchase screen in both WaveMode and InfinityMode.

In TransitionManager, several branches end by calling ScreenManager.SetActive on "Canvas" to open either "SelectWavePanel" or "SelectInfinityPanel". The choice depends on whether PlayerPrefs "SceneName" is "WaveMode". Each branch then sets that panel's Escape component goBackPanel to "BagPanel". The bag step the player passes through is the bag purchase screen, which the tests call "BagPurchasePanel". So Escape on the selection screen probably aims at a panel that is not the one the player just left. That is the bug.

The same fallback appears in five places, one per branch, and each one has the wrong string. I'll replace "BagPanel" with "BagPurchasePanel" in all five and leave the branch logic and panel selection as they are. A shared helper would remove the copies, but that is a larger refactor than this fix needs and would make the change harder to review. I'll keep the edit as narrow as the fault. I still need to check whether "BagPanel" is set as a goBackPanel anywhere else in the project, such as other scripts or serialized inspector values, that the fallback path also reaches. The other goBackPanel assignments in these branches need checking too, to confirm they are meant to differ.

A test should run the weapon shop flow through the weapon Next button and confirm the screen becomes "BagPurchasePanel". It should then buy a bag and check that the selection panel's Escape goBackPanel is "BagPurchasePanel", for both WaveMode and InfinityMode. Ideally it also triggers Escape and asserts that the bag purchase screen is active again.